The Word and PowerPoint export routines use misleading local names for COM objects. In the Word export, the variable named `doc` actually holds the application's document collection, not a single document. The opened file is held in `converted`. In the PowerPoint export, `presentation` holds the whole presentations collection. This matters most in the cleanup code, which decides whether to quit the Office application based on how many documents are still open. Readers can easily mistake which object is being counted, closed or released. The code should be easy to read correctly, with export behaviour unchanged.

Today `ExportWord` stores `word.Documents` in a variable called `doc`. The single file it opens goes into `converted`, from `doc.Open(...)`. In the `finally` block, `converted` is closed first. Then, if this process created the Word instance, it calls `word.Quit(SaveChanges: 0)` only when `doc.Count` is zero. After that it releases `converted`, `doc` and `word`. `ExportPowerPoint` follows the same pattern. `presentation` is assigned `app.Presentations`, the file is opened through `presentation.Open(source, -1, 0, 0)`, and cleanup quits the app only when `presentation.Count` is zero.

The problem is only in the naming. A line like `doc.Count == 0` reads as if it asks something about one document. It really asks whether Word still has any documents open, including ones the user may have open in a shared instance. This check is what keeps an instance the user is working in alive. When the name says "one document", the check looks wrong or pointless. Someone could easily "fix" it by counting the wrong object or releasing things in the wrong order. The same applies to `presentation.Count`. The singular name also blurs the difference between the collection and the opened file, which is `converted` in both methods.

So I am renaming the collection variables to plural names: `documents` in the Word path and `presentations` in the PowerPoint path. Each name then says which object it holds. I am keeping `converted` for the opened file, because it is already distinct and used consistently in both methods. I considered adding a comment next to the count check instead. But the declaration, the `Open` call, the count check and the `Release` call all use the variable. A correct name fixes every one of those places at once, and a comment would only help at one of them.

The rename has to cover every use: the declaration, the assignment from `word.Documents` or `app.Presentations`, the `Open` call, the count check in `finally`, and the `Release` call. The body of each method between the open and the `finally` probably does not touch the collection, but I still need to check it. Because the old identifier disappears with the declaration, the compiler will flag any reference I miss. The other detail is that these are `dynamic` COM objects, so member calls on the renamed variable are not checked at compile time. I need to be sure I do not change any member names like `Count` or `Open`, only the local identifier. Release order stays the same: slides in the PowerPoint path, then opened file, then collection, then application.

While I am doing this, I am also fixing similar misleading names elsewhere so the naming is consistent. In the page classifier, `Delta` and `DeltaTolerance` describe the Letter-size aspect ratio, so they become `Letter` and `LetterTolerance`. In the layout chooser, `bestArea` actually tracks the best scale and becomes `bestScale`. All of these are renames with no change in value or comparison.

Since nothing should change in behaviour, a test should pin down the existing contract. If the export creates its own Word or PowerPoint instance, that instance quits only when the collection count is zero. If the export attached to an instance that already exists, the app is never quit. The opened file is always closed without saving. Checking that the page classifier still returns "a4" for Letter-proportioned pages is also worthwhile.